The misc charges screen's stored-notes label and its save of a typed note still point to the misc charges notes list under its old name. That list is now called MiscCharges_Notes, so this screen no longer matches the list enum. Both the pick screen and the save should use that list, so misc charge notes keep working.

Right now, clicking lblUseStored_Misc opens frmActionItems.ShowScreen for ListTypes.MiscChargesNotes. The save path also builds an ActionItems object for that same member before it calls AddNewItem with txtMiscCharges.Text. The ListTypes enum now defines the entry as MiscCharges_Notes = 6, alongside ROrder_Remarks, the only other underscore name. The old spelling doesn't match any member, so both references have to switch to the new name. I'm not changing the enum back to the old spelling, because the new name is the one the enum defines and other code probably already uses it. The value is 6, so the screen reads and writes the rows stored under list_type 6.

Nothing else in this file has to change. The rest of the flow stays as it is: the empty-string check, the wait cursor, AddNewItem with reload, and DisposeEverything. I still need to search the rest of the project for MiscChargesNotes and fix any other place that uses it. A test should check that picking from the stored list and saving a new note both read and write list_type 6.